The speed slider code in MyInputController, like the menu slide code in MenuScript, is cluttered with redundant parentheses and casts, for example around the first argument of the Rect constructors. This makes the layout math harder to read and maintain. It should be tidied so the expressions read plainly, with exactly the same slider positions and sizes as today.

In OnGUI, both VerticalSlider calls build a Rect whose x argument is wrapped in an extra pair of parentheses: (Screen.width-Screen.width/4) for the driving slider and (Screen.width/20) for the display-only braking slider. Those parentheses change nothing. The argument boundary already groups the expression, and the division binds tighter than the subtraction. I only need to drop the outer parentheses, and the values stay identical. The remaining arguments (Screen.height/4, Screen.width/4, Screen.height/2.5f, Screen.height/5, and the fixed 50f by 200f) stay as they are. So do the reversed maxspeed/minspeed order and the per-call speed stepping.

The same cleanup is going into MenuScript, where casts and nested parentheses around value, factor and finalx are being simplified. That file's arithmetic probably deserves its own check that int-to-float promotion gives the same results. Here the change is purely syntactic. A check only needs to confirm that both sliders render at the same positions and sizes as before, in both the normal and braking states.